The book loader shows "Загрузка данных.." and a loading panel, but it only waits on ads. It never actually requests the book's sheet data, and it never learns when that data arrives. It should fetch the configured book on startup and react once the book's data is loaded, so the loading state can end.

Right now BookLoader's Start only writes the loading text into charText. OnEnable shows loadingPanel and subscribes OnAdsLoad to AdsLoader, and OnDisable unsubscribes it. Nothing asks SheetReader for the book identified by bookId. Other code, such as Animal, reads sheets through SheetReader.ReadSheet, and that probably only works after the book has been loaded. I'll call SheetReader.Load(bookId) from Start. I'll register an OnLoad callback with SheetReader using the same pattern as the ads listener: add it in OnEnable and remove it in OnDisable, so a disabled loader gets no callbacks.

The OnLoad handler and SheetReader's listener API need to exist. Their signatures must match, so that still needs a look. There is one ordering edge case. The subscription in OnEnable runs before Start, so the listener is in place when Load begins. If the loader is disabled during loading, though, the result may be missed. A test should check that OnLoad fires once after Load completes while the loader is enabled, and that it does not fire after the loader is disabled.